Two problems in the share code. First, expiration dates are formatted with the thread's current culture. On a machine using a culture with a different calendar, such as Thai, the server receives a date string it does not understand. This affects creating shares, creating multi-shares and updating an expiration date. Second, when the server returns an error whose errorType the code does not recognise, the call returns normally as if it had succeeded. It should fail with the server's message instead, the same way it already does when no errorType is given.

Every place that sends an expiration date formats it with expireDate.Value.UtcDateTime.ToString("yyyy-MM-ddTHH:mm:ssZ"). Those places are the JSON body, request.expirationDate, and the UpdateShare call behind UpdateExpireDate. Folding the offset into UTC is correct. The trouble is that the custom format has no format provider, so it uses the current thread culture. Under th-TH, for example, "yyyy" comes from the Buddhist calendar and the year does not match what the server expects. I'll pass CultureInfo.InvariantCulture at all three sites. That keeps the Gregorian calendar and the fixed pattern. The file will probably need a using System.Globalization if it doesn't already have one. I'm keeping the existing format string rather than switching to a round-trip "o" format, because the comments say this class sends exactly this shape ending in a literal Z.

The error path has a separate gap. When the response carries an errorTypeNode, the code compares its InnerXml against the known types and handles each one, for example ParseExpirationDateException for the expiration-date error. A value that matches none of them falls out of the if-chain. Nothing sets Data, and the method returns as if it succeeded. The comment there even describes this. I'll add a final else that throws a plain Exception(xmlMsg), matching the existing behaviour when there is no errorType node, and rewrite the comment to say so. The known branches, including the expiration-date fall-through, stay as they are.

For tests, the closed global-share case should now run both with "--version", "2.5.0" and with no version option, and expect a plain Exception each time. The expiration test should switch the thread culture to th-TH, create a multi-share and call UpdateExpireDate without an error, then restore the original culture in a finally block.